When saving a debit note entry, a non-numeric or empty amount gets past validation. A reference number with no digits also leads to a failure while the save is recorded. Both should instead be caught and reported, or skipped, rather than breaking the entry.

The validation routine collects messages in error_string and clears validate for bad fields such as the account, but it never checks txt_amount. Any text reaches the later save logic, which probably converts the amount and throws. I'll add a decimal.TryParse check on txt_amount.Text that adds "Please Enter Valid Amount" and sets validate to false. It follows the same pattern as the account check, so the user sees the error in the existing message. I'll use TryParse rather than catching a conversion exception further down.

After adding the entry to vm.debitnote_entry_tbl, the code only tests that ref_no is non-empty before passing its digits to Convert.ToInt64. A ref_no with no digits becomes an empty string, and that conversion throws. I'll also require ref_no.Any(char.IsDigit) before calling PropGetSet.CheckInsertMax. Tests should cover a blank or letters-only amount, a valid decimal, and a letters-only ref_no.